The tree-list presentation service has fallen out of step with the shared presentation base class and no longer builds or works. It treats the hosted control as a wrapper around the tree list. It has no way to be created with a tree list, session, descriptor name, the grouping-row comparison fields and a presentation path. It also still uses old alignment-table and format-condition names. Restoring a saved layout reads the sort-order table backwards. I want the service to build again, be constructible for a tree list, and round-trip column caption, visibility, sort order and alignment correctly.

The `TreeList` accessor casts `this.Control.Control`, as if the base class held a wrapper that in turn holds the real control. The base now seems to expose the control directly, so that double hop is wrong. The cast should go straight from `this.Control`. The service also has nowhere to receive the three fields the grouping-row formatting depends on: `fieldNameConceptoCompare`, `valueConceptoCompare` and `fieldNameNivelCompare`. Nothing sets them. I'll add a constructor that takes the tree list, session id, descriptor name, those three values and the presentation path. It passes the shared four arguments on to the base constructor and stores the rest. I still need to confirm the base constructor takes exactly that order.

Both `ApplyPresentationToControl` and `CopyControlPropertiesToPresentation` currently chain into the base implementation first. With the base reshaped, those calls probably no longer do anything meaningful for a tree list, or may not be callable at all. So applying a presentation will call the service's own `ApplyPresentationToColumns` and then the grouping-row styling. The copy direction will do only its own column reading. I should check whether the base did any non-column work worth keeping. I'm assuming it was generic control handling that the tree service covers itself.

The sort-order restore is a real bug, not just a rename. `SortMappings` is keyed by the control's sort order with the presentation's value as the entry. The copy direction reads it by key, which is correct. The apply direction indexes it with `columnPresentation.SortOrder`, the presentation-side value, so it looks up the wrong side of the table. The existing comment already warns it throws `KeyNotFoundException` outside the three mapped entries. I could add a second, inverted dictionary, but then two tables would have to be kept in sync. A reverse lookup with `Single` on the values of the same table keeps one source of truth. `Single` will throw if the stored value matches none of the entries, or if two keys share a value. That is acceptable only while the table stays one-to-one, and I need to keep it that way.

The alignment lookups move from `TextAlignMappings` to `AlignmentMappings`, which is probably the name the shared code now uses. The semantics stay the same. On apply, `FirstOrDefault` on the value side yields a default pair when nothing matches, and `HorzAlignment.Default` is skipped, so an unmapped alignment leaves the column untouched. On copy, an unmapped control alignment stores the default `TextAlignment`, as the existing comment says. The condition enum in `BasicConditionFormat` becomes `FormatConditionEnum.Equal`, which needs the `DevExpress.XtraGrid` using.

Other pieces move at the same time. The row presentation gains a `Bold` property that reads from `Font`, which the grouping-row styling can use. The base gains `ControlViewKey`, which returns the descriptor name. Call sites that create this service must switch to the new constructor. I still need to check where tree presentation services are created.

For tests, the most useful one is a round-trip per column. Set each of the three mapped sort orders on a tree list column, copy it into a presentation, then apply it to a fresh column and expect the same sort order back. The same round-trip should cover header and cell alignment for each mapped entry. A separate test should confirm that an unmapped alignment in the presentation leaves the column's alignment unchanged. Finally, a constructed service should expose the tree list it was given through `TreeList`, so that the cast and the constructor wiring are both covered.